In QuadEffectManager, the two screen scale factors used when loading quad meshes are named VAL_X and VAL_Y. These names say nothing about what the values are. They also look like constants, yet they are mutable instance fields. Anyone reading the mesh loading code, or the comments that explain how x, y, width and height get scaled, has to hunt down what these "values" mean. I want the names to say plainly that these are per-axis scale factors and that they are instance state. The scaling behaviour and every loaded mesh position must stay exactly the same.

QuadEffectManager declares two instance floats, VAL_X set to 1.6666666f and VAL_Y set to 1.5f. The mesh loading routine copies VAL_X into scaleXF and VAL_Y into scaleYF, then deliberately overwrites scaleYF with VAL_X. From there, x positions and widths are scaled by scaleYF, which holds the X factor. Heights and scaledScreenHeight use scaleXF. Apart from that overwritten copy into scaleYF, VAL_Y is read in only one place: the y scaling for meshes 0 to 5, the paint job sliders and the two sector locks. The trouble is purely readability. The ALL_CAPS form suggests a constant, and "VAL" hides that these are horizontal and vertical scale factors. That makes the already confusing scaleXF/scaleYF swap even harder to follow.

I'm renaming them to m_scaleX and m_scaleY. The m_ prefix marks them as instance fields, and the suffix names the axis. I'm keeping them as non-readonly fields with the same initial values. Making them const or readonly would be a behaviour decision I'd first have to check against the rest of the project, since something else might assign them. A plain rename carries no such risk. I'm leaving the local scaleXF/scaleYF juggling and the "NOTE THIS BELOW IS NECESSARY" reassignment untouched, because changing which factor applies to which axis would move meshes.

Along with the code references, I'll update the three explanatory comments that name VAL_X or VAL_Y, so they don't point at names that no longer exist. One claim in those comments, that VAL_Y is used only in that one y-scaling branch, still needs a project-wide search before I trust it under the new name. The same search should confirm nothing else refers to VAL_X or VAL_Y. Since this is a pure rename, the test to pin down is that every loaded mesh's attribF[0], attribF[1], width and height come out identical before and after.